The database tests start the local MySQL instance through db/start.sh but do not reset its data first. Rows written by earlier or aborted runs, such as extra users or security-log entries, can stay behind and change what later tests see. Each test session should start from a freshly loaded database so results do not depend on history. Some checks in the database test class also repeat what the screen-driven tests already cover: login and its security-log entry, the reference tables, and adding, changing and removing users. Those repeats should go, so each behaviour is checked in one place.

Today `DatabaseFixture` walks up from the test base directory until it finds db/start.sh and runs it with bash, capturing standard error. It passes no arguments, so the script brings up whatever database is already there. `DatabaseTests` then runs against that state. It has a `Scalar` helper that opens a `MySqlConnection` built from `ClassModule().IsRemoteConnection(false)` and reads a single value. It also has tests that call the data classes directly: `ClassLogin.ViewData` and `ClassSegurityLog.DoSegurityLog`, the counts in `ClassTests`, `ClassEquipments` and `ClassPrivilege`, and a full `ClassUsers` save, change and remove cycle.

The risk is leftover state. `UsersAreAddedChangedAndRemoved` removes "op.teste" only at its very end. If any assertion fails before that, the user stays in the database for the next session. The login test reads "the last row" of segurity_log, which works only as long as nothing else writes there in between. Tests that count rows or expect one exact match, like the privilege count or the `Single` lookups, are exposed the same way. I want the fixture to ask the script for a reload, appending `--reload` to the script path, so every session starts from the seed data. I still need to confirm that start.sh handles that argument and keeps its exit behaviour. The fixture reads standard error and probably checks the process result, and a reload failure should surface there.

I could instead clean up inside each test, deleting the user or the log rows. That spreads knowledge of the schema across the tests and still fails when a test dies halfway. One reload per session, at the one point where the database is started, is simpler and covers tests I have not thought of. A reload probably costs some startup time, but only once per fixture.

With fresh data guaranteed, I look at what the class-level tests add. The screen-driven tests already log in through FormLogin2 and assert that `MainWindow.LastLog()` is "System access.|admin|12". They also add, change and remove "op.fm" through FormMain's user screen, checking `ClassLogin.ViewData` along the way. Keeping both layers means two places to update whenever seed data or a column name changes. So I drop the login, reference-table and users tests here. `Scalar` was used only by the login test, so it goes with them. `RowsOf` and the remaining result-table tests stay.

Other test files are being adjusted at the same time. The FormLogin2 caption expectation becomes "Acesso ao sistema". The FormMain users test now keeps a list of login-row counts instead of a single integer. The FormChannels runner gets an overload that takes the form lazily, because the form may not exist until the show action opens it. I need to make sure nothing I delete was the only check on something those tests do not reach, such as the stored password staying unchanged when `SPassword` is empty. If that matters, it belongs in the FormMain users test.

For verification, the remaining database tests must pass on a database that has just been reloaded. They must also pass when run twice in a row, which is the case the reload exists for. The FormLogin2 and FormMain tests should still pass against seed data: admin as IDAgent 12, and "op.fm" absent before the add.